When an admin deletes a user, the matching login account is not reliably removed, and any failure goes unreported. New users can also end up without their role while the create call still reports success. Both operations should finish fully or visibly fail, and delete should only respond to POST requests.

In DeleteUser, once the user row is removed and displayname is "true", the code looks up the identity user by name and calls userManager.DeleteAsync without awaiting it or checking its result. The call is fire-and-forget, so it may not complete, and errors are lost. It also passes APPUser even when FindByNameAsync returns null. The creation path has the same pattern: after CreateAsync succeeds, AddToRoleAsync is called but ignored, and user.Id is returned regardless. The methods are synchronous and already use .Result for the lookup, so I'll block on these calls with .Result as well instead of making the actions async, which would ripple into callers.

For delete, I skip the identity removal if no account is found. If the delete fails, I throw with the joined error descriptions so the surrounding code, which probably has a catch, reports the failure. For create, I assign the role result back to result and return user.Id only if it succeeded, so a role failure falls through to the existing else branch. Marking DeleteUser [HttpPost] means the client call needs checking to confirm it posts. Tests should cover a missing identity user, a failed DeleteAsync, and a failed role assignment.